The proxy wrapper abstraction in Common.Connection should stop exposing the .NET web proxy type, so code using it needs no System.Net dependency. The HTTP posting code must still apply the configured proxy to its requests, in both the plain and the multipart post paths.

Both post paths get an IWebProxyWrapper from _proxyProvider.Create() and assign its WebProxy straight to HttpWebRequest.Proxy. That only compiles while the interface types the property as IWebProxy. I am changing the property to object, probably because the Common.Connection side should not carry System.Net types. I am also adding an implementation in the infrastructure layer that takes an IWebProxy and stores it as object. After that, both assignments here fail to compile and need a conversion back.

I am using a hard cast to IWebProxy rather than "as". A wrapper holding something that is not a proxy then throws InvalidCastException. With "as", the request would just get a null Proxy and behave differently without any error. A null WebProxy still casts to null, so it is assigned exactly as before. I still need to check for other readers of WebProxy and update them the same way, and to check that the provider builds the new wrapper. A test should show that each post path sets the exact proxy instance the provider supplies, and that a non-proxy object throws.